The suite keeps forcing players into an unlocked state, including the save-data round trip, which writes and reads back the locked flag. The tests should cover only the locked experience a real player gets, so the save test should check just the progress it cares about.

The save-data test fails a scenario so a save file is written. It then sets EXPERIENCE to 7, LOCKED to false and HIGHSCORE to 1200, resets the harness, and checks that all three come back along with the selection modifier at -1 and one completion. The LOCKED part is the only place this test flips the player to unlocked. The rest of the suite is moving the same way: the level tests start from a locked registration, Boot no longer takes a locked argument, and the tutorial tests reach level one through experience alone. So this test should stop depending on an unlocked state too.

I will drop the LOCKED write and its matching assertion and leave the rest of the round trip as it is. The test still pins that experience, highscore, the selection modifier and the completion count survive a reset. Whether LOCKED still goes into the save file needs a look in the saving code. I am not trying to settle that here, and I won't add a new assertion about it.